Clicking a text box such as the discount or round-off field lets the cashier type into it with the on-screen keypad. Clicking a row in the item grid does not. The grid should work the same way, so quantities can be keyed in by touch without a physical keyboard.

The shared mouse-click handler, frm_MouseClick, already treats the grid as a valid target. Its condition checks whether Me.ActiveControl.Name matches grd.Name, alongside txtOtherExpense, txtRoundOff, txtDisPer and txtDiscount. The comment says Ctrl remembers where btnEnter will write and that the pad is enabled only while focus is in one of these. But the Handles clause lists only the four text boxes. A mouse click on grd never reaches the handler, so that grid branch is dead and the pad stays pointed at whatever was clicked before.

The smallest fix is to add grd.MouseClick to the existing Handles list. A separate grid handler, or hooking focus events, would duplicate logic that already expects the grid.

One thing needs a look. If the grid puts up an in-cell editor, ActiveControl on click may be that editor and not grd itself, and then the name test would fail. A test should click a grid cell, press keypad digits and btnEnter, and check that the cell's Qty value changes.